The shared helper that throws the "vector<T> too long" overflow is named as if it belongs to the double vector. Yet the too-long handlers for AE speeds, exposure adjusts, positions, color channels and AE modes all go through it too. The name misleads anyone reading those call sites. It should be renamed to describe the general vector case, with no change in behavior.

Right now DoublesTooLong throws an OverflowException with the message "vector<T> too long". That message is already generic. Yet several element-specific handlers call it: AESpeedsTooLong, ExpAdjustsTooLong, PositionsTooLong, ChannelsTooLong and AEModesTooLong. The Reserve routine for std.vector<double> calls it too when _Capacity exceeds 536870911u. So the "Doubles" in the name only describes one of its callers. A reader following ChannelsTooLong, for example, lands in a function that seems to be about doubles. I'm renaming it to VectorTooLong, which matches the message it throws.

I'm not merging the per-type wrappers into direct calls. They're small and named for their element types, and other code probably calls them, so keeping them avoids touching those sites. Every caller of the old name has to switch, including the Reserve check and the summary comment on Reserve that names the function. I should also search the project for any other reference to DoublesTooLong before building. The thrown exception type and message stay exactly the same, so behavior doesn't change. A test only needs to pin down that Reserve on a double vector with a capacity above 536870911 still throws OverflowException with "vector<T> too long", and that a capacity of 0 still returns false.